The comparison helpers that decide whether two drawing settings are "the same" no longer match the data types they check. They still refer to members these types do not have any more: the designation format's discipline flags, a measuring label's extent and font, a primitive's operator and points, and the page frame's row and column counts. As a result the comparison code is out of step with the model. Callers such as the layer export and the binary de-duplication rely on these checks, so each comparison must work against the current types and compare what actually defines each object.

Right now each helper walks a list of members that these types no longer carry. The designation-format check compares `fluidic`, `electric`, `sub_design`, `mechanical`, `pneumatic` and `use_pages`. The measuring-label check looks at `smoothing`, a three-element `extent`, `font`, `font_size`, `angle`, `description` and `editable`. The primitive check uses `operatorr`, `n1`, `n2`, `col`, scalar `x`/`y`, `arrow_draw`, `color_pattern`, `dash_pattern` and `points`. The page-division check uses `frame_cols`/`frame_rows` and `page_colnums`/`page_rownums`/`page_row_sizes`/`page_col_sizes`. The connector draw-params check names `custom_draw` and `PlainConnectorDrawParams`. I need to retarget each of these to what the types hold today.

The designation format has its own `Equals`, so I won't list its fields again here. I'll treat identical references, including both null, as equal. A null `df1` with a non-null `df2` gives false, and otherwise I'll call `df1.Equals(df2)`. That keeps the check in step with the format if it grows more settings. The connector draw params already use reflection over public fields. There I only change the type to `FTConnector._c1cb_` and the field to `_f3a98_`, and the null pairing logic stays as it is.

For the measuring label, what matters is what the label displays. That means `MeasuringKind`, `Digits`, the `ShowName`/`ShowUnit`/`ShowValue` switches and the unit string from `param.unit`. If `param` or `unit` is null, the surrounding try/catch makes the result false, as it does today. For the hatching, I keep colour and thickness and replace `x`/`y` with `_f1247_` and `_f1248_`. I also add the second (cross) hatching, made up of `_f36ca_`, the doubles `_f36c5_`, `_f36c6_` and `_f36c9_`, the colour `_f36c7_` and `_f36c8_`. Without these, two hatchings that differ only in the cross pattern would count as the same. The names of these members are unclear, so I compare them with the same tolerance rules as their neighbours: doubles through `SymbolDoublesEqual`, colours through `AreColorsSame`, and the rest directly.

For primitives, the kind is now `_f36d0_`. Another caller compares it against `_f36cc_.None`, which confirms it is the shape kind. The second colour is `_f2e82_`, the end caps are `_f3527_`/`_f3528_`, and polylines carry `x_values`/`y_values` arrays. For these arrays I'll write a small private helper that treats two nulls as equal and one null as unequal. It then checks length and compares element by element through `SymbolDoublesEqual`. That replaces the three hand-written null/length/loop blocks with one function. Page division becomes `divisionMode`, `skipLettersIAndO`, `hDesc`, `vDesc`, `vScale` and `hScale`. I deliberately keep the existing rule that an array missing on one side counts as matching, because the comment documents that behaviour and callers may depend on it.

Other code references this class by its current method names: `SymbolLayerEqual`, `ArrayEqual`. Those callers should be checked to make sure they still resolve. It would also be worth confirming that `DesignationFormat.Equals` compares what the old flag list did. I should also check whether the type overloads `==`, since that would change the null shortcut.

Tests should pin down several cases. Two formats that are both null are equal, and null against non-null is not. Two labels that differ only in `Digits` are unequal. Hatchings that differ only in the cross-hatch colour are unequal. Primitives whose `x_values` differ by length, or where one side is null, are unequal, and two null arrays are equal. Page divisions with one side's `hScale` null but all else equal are still equal. Connector draw params that differ in a single public field are unequal.